The tools admin API has no integration tests for creating, viewing, paging and updating tools. Every test has to post to the admin endpoint with a full payload by hand, which is noisy. Each test should be able to create a tool in one short call and then check its detail, page results and update behaviour.

ToolApiFactory is the shared WebApplicationFactory for the API tests. It already gives an authorized HttpClient through Client() and a Send helper that returns a JToken. It has no way to set up a tool, so each tools test would have to build the create body for api/app/tools-admin by itself. I'm adding a CreateTool method to the factory. It takes the channel, title and ToolType, with defaults for Status.Normal, sort 0 and null config and referenceData. It fills in the description as "About " plus the title so that detail tests can check it. Keeping it on the factory and not in one test class means other test classes in the "api" collection can reuse it. That needs the Tool.Enum namespace imported.

The tests that use it have to cover the main cases. Detail shows config and referenceData. A tool with no reference data comes back with nulls. Detail for a Form tool comes back without referenceData. A OneParamRecord tool that was given reference data fails with Tool:ParameterValueError. Paging filters by channel, keyword and status, sorts by sort, and leaves out deleted tools. Update must not change the channel or the type. The detail endpoint returns a ToolsDto, so both AutoMapper profiles get a Tools-to-ToolsDto map.